Tapping the order-summary link to open the payment window fails badly when fetching the payment methods throws, for example when the API key is rejected. The app shows nothing useful and stays busy. The user should instead see the server's error in an alert. After dismissing it they should land back on the order summary with the payment-failed message. A later tap should open the payment window normally. The payment session the app builds should also verify against the app's own public key.

Today the order-summary view model's `resolutionAssists` command sets `IsBusy`, awaits `GetKCOPaymentMethods`, pops the modal, clears `IsBusy` and pushes `PaymentWindowView`. Nothing guards the await. If the call throws, the rest never runs: `IsBusy` stays true and the user gets no feedback. I plan to wrap the body in a try/catch. On failure it resets `IsBusy` and shows `ex.Message` in a plain "Error" alert with an OK button. I prefer the exception's own text to a generic string because the server's reason, such as an invalid API key, tells the user and tester what went wrong. I still need to check where `Error_payment_failed` comes from on the summary screen. It probably already appears there and just has to remain after the alert closes.

The existing submit-order test is a good place to pin this down. Once the order is submitted, it sets `API_Key` to "wrong" and taps the navigate link. It then waits for "Invalid API key", answers OK and expects the payment-failed text. Then it restores the real key, taps again and expects the masked card "************1111" and "VISA". Restoring the key matters so that the retry, and anything after it, runs against a working backend.

I also want a focused test on session signing. It decodes the base64 JSON from `PaymentSessionBuilder` and reads the `data` and `signature` fields. It then verifies them with SHA-256withRSA against the public key that `GetAsymmetricCiphers(false)` returns, and asserts a modulus of at least 2048 bits. This fixes that the signing key and the published public key belong to the same pair.